The log job view has several faults. The progress bar does not match the running time: with a 2‑second interval it advances on every timer tick, so it runs well ahead of the rows actually due. When the user stops a job, the lost‑rows message can report a count that is still growing. When the logger refuses a row, the intended one‑second pause does not happen. The view also stays attached to the language‑change event after disposal. The bar should show elapsed time against the interval, and the lost‑row count should be final when reported.

Today the timer handler calls progressBar1.PerformStep() on each tick while watch.Elapsed is below logJob.Duration. The number of ticks has nothing to do with logJob.Interval, so the bar drifts. I'll set Value directly to the elapsed milliseconds divided by the interval's milliseconds. Inside that branch Elapsed is below Duration, so the value should stay under a Maximum that is probably Duration divided by Interval; I'll confirm where Maximum is set. The fill branch runs when the duration has passed. I'll guard it with logJobTimer.Enabled so it only fills while the timer is still running. A test should run a job at 2 s for 20 s, check that Maximum is 10, and after about 4.5 s expect Value between 1 and 2. A step per second would give 4.

On stop, the UI thread cancels stopFlag and waits on processingTask for at most 1000 ms. The drain can outlast that, so LostRows is read too early. I want a full Wait(). The drain raises OnLostRowsChanged through this.Invoke, which blocks until the UI thread handles it. With the UI thread blocked in Wait(), that would deadlock. Switching to BeginInvoke lets the task finish without the UI thread's help.

In the drain loop, Task.Delay(1000) is created but never awaited or waited on. A rejected row is therefore counted as lost and the loop goes on at once instead of pausing. Adding .Wait() makes the pause real, and this is a background task, not the UI thread. Finally, Dispose unhooks the channel events but never removes Settings_LanguageChanged from settings.LanguageChanged. That handler should be removed there too.